Choosing to update the program from the version info dialog currently does nothing: the dialog closes and the user has to find and download the new setup by hand. When the user agrees to the program update, the application should ask once more for confirmation, then download the offered installer into the user's Downloads folder with visible, cancellable progress. It should then start the installer and close itself so the installation can replace it. Download errors and an installer that cannot start should be reported. The wait cursor should never be left on.

Right now mnuVersionInfo_Click opens dlgVersionInfo and ignores whatever it returns. The dialog probably closes with DialogResult.Yes when the user picks the program update, so that answer is simply lost. In the Updater, the TRIKA2SW item is also the only one without a Destination. Firmware goes to the app data Firmware folder and the module database goes to its own path, but the program setup has nowhere to go. I'll give that item the user's Downloads folder under UserProfile. The click handler can then take both the URL and the folder from Updater.Instance, and the file name comes from the URL's LocalPath.

After a Yes, I ask for confirmation with Strings.MsgConfInstallSW. If the user declines, I switch Application.UseWaitCursor off and also reset the form's Cursor, because Mono keeps the wait cursor on open windows otherwise. I could download synchronously, but that would freeze the window and make cancelling impossible. Instead I use WebClient.DownloadFileAsync together with the existing ProgressDialog. The progress handler calls CancelAsync when the user cancels and otherwise sets the percentage. The completion handler closes the dialog and clears the wait cursor in every case. It then returns quietly on cancel, shows MsgErrorDownload with the error message on failure, and shows MsgErrorInstaller if Process.Start throws. Only when the installer has actually started does it call Close(). The destination folder is created first, since Downloads may not exist. The client is given placeholder network credentials.

The handler has to become internal so a test can call it directly. The PostedCalls synchronization context in the device tests also has to become internal so the test can reuse it. WebClient posts its completion to the captured context, and without that context the callbacks would not run on the test thread.

The test should point the TRIKA2SW item at a local HttpListener that serves a small known body, and set Destination to a temporary Downloads folder. It then sets UseWaitCursor to true, the way the update check leaves it, and answers every dialog with Yes. It pumps events and posted calls until the wait cursor goes off or a timeout passes. Finally it asserts that the file in the destination contains exactly the served body.